The provider-detection part of the form's startup code is hard to read. It sits inside two bare block scopes that do nothing and push the logic several indentation levels deeper than it needs to be. Please flatten this section so it reads straight through at the method's own level. Behaviour must not change: the providers found, the order they are tested in, the label text, and the no-provider path that disables the test and MFA buttons must all stay the same. This is a readability cleanup that makes future edits to this section easier.

Right now the method declares `data` and then opens a bare block that declares only `version`. Inside that is a second bare block holding all the real work. That work checks the non-exportable provider (`intelEnhancedProviderName`) and then the exportable one (`intelSecureProviderName`) through `GetProvParamData`. It adds a CSP `ProviderItem` for each provider found and appends its data and version to `csp1Label`. Next it lists CNG providers from `CryptoCNG.GetIntelCngProviders`, builds their lines in `sb` using `GetKSPVersion`, and appends that text to the label. If `_providersToTest` is empty, it shows `NoCspDetected`, disables the test and MFA buttons, logs the message and returns. Otherwise it calls `DetermineIfPtdIsEnabled`.

Neither extra block does anything. The only reason for the outer one seems to be scoping `version`, and the inner one has no declarations that need isolating. The `return` inside them still leaves the whole method, so the nesting only adds indentation and makes the early-exit path look more complex than it is.

My plan is to declare `version` next to `data` at method level and lift the body out of both blocks without changing any statement. I could instead remove just one of the blocks, but that keeps a pointless level of nesting. Moving `version` up is the simplest way to keep it in scope for both `GetProvParamData` calls. Splitting the body into a helper method is not worth it here, because the early `return` would then have to become a return value the caller checks. That adds risk and goes beyond the cleanup asked for.

The main edge case is name collision. C# does not allow a local to share a name with one in an enclosing or overlapping scope. Once `version` lives at method level, any other `version` declared elsewhere in this method, for example in a sibling block earlier in the method, would fail to compile. The code after this section ends at `DetermineIfPtdIsEnabled`, and `cngVersion` is a different name, so the later part is fine. I still need to check the earlier part of the method. Nothing else changes meaning: `sb` is used as before, the order of provider insertion stays non-exportable CSP, exportable CSP, then each CNG provider (as the existing comment says), and the no-provider branch keeps its exact statements and its `return`.

No other files need changes, since this is a local restructuring and nothing outside the method can see the scopes. I will keep the comments in place, including the note that Export stays usable when no providers are found and that the early return skips the registry checks. Both are still accurate after flattening.

A test should confirm that behaviour is identical. With both CSPs and some CNG providers available, `_providersToTest` should contain them in that order and `csp1Label.Text` should show each entry with its version. With none available, the label should read `NoCspDetected` and `PeatTestButton`, `TrueCoveButton`, `EkaeButton` and `btnMfa` should be disabled with the disabled font. `mfaEnabled` should be false, and `DetermineIfPtdIsEnabled` should not run. A clean compile is itself part of the check, because it confirms no `version` collision was introduced.